After the camera scanner decodes a code and closes, a later failed snapshot frame can still restart the scan timer, so capture keeps running in the background. Also, the light button's icon does not reliably follow the LED state. Both should behave correctly.

In the snapshot handler's catch block, any exception stops and restarts `_snapShotTimer` unconditionally, so a skipped frame never ends the scan loop. Once a code is decoded and the scanner is closing, a frame that fails mid-teardown restarts the timer and scanning resumes on a dead view. I want the restart to happen only while the scanner is still live. `ExitButton.IsEnabled` seems to serve as that signal, probably because the success path disables it on decode. That still needs checking, along with whether any other path disables it while scanning should continue. A separate flag would work too, but reusing the existing state keeps one source of truth.

Separately, `HandleLightButtonStyle` finds the Path with `FindVisualDescendant`, which returns null if the template isn't applied yet, so the `IsLedOn` binding is never set. Reading `LightButton.Content` as a Path avoids that timing problem, assuming the Path is the button's direct content. A test should pin down that no restart happens after a decode, and that the binding attaches before the control loads.